The test suite cannot exercise the object compiler's mode that writes name table offsets in three bytes instead of four. The shared test helper always builds the compiler with that option turned off, so the mode has no coverage at all. A regression in how those offsets are sized or ordered would go unnoticed. I want a way for tests to turn the mode on, plus a test showing that name offsets come out as three bytes and in the right byte order for both little-endian and big-endian output.

Every test gets its compiler from the `Load` helper. That helper calls `new CObjectCompiler(bigEndian, null, null, false)`, so the last constructor argument is always false. I take that argument to be the switch for three-byte name table offsets, though the constructor's own definition still needs a look to confirm it. Either way, no test can reach that path today.

My plan is to give `Load` an optional third parameter, `use3ByteNameTableOffset`, with a default of false, and pass it straight through to the constructor. Because of the default, every existing call that passes one or two arguments keeps the same behaviour, so no other test has to change. I prefer this to a second helper. A second helper would copy the temp-file schema handling that `Load` already does. The endian flag is already a defaulted parameter on `Load`, so adding the offset switch the same way fits. The new test will hand its compiler to the `Compile` overload that takes a compiler and an `out bool`. I still need to check that this overload exists with that signature.

The test uses a tiny schema: one type `T` with a single `u8` field. It compiles two objects, named 'ab' and 'c'. Each object record should carry a three-byte offset followed by its one-byte value. The first name's offset is 0. The second name's offset is probably 3, meaning "ab" plus its terminator. I expect these record bytes in little-endian output: "00" + "000000" + "01" + "00" + "030000" + "02". In big-endian output the second offset flips to "000003", which shows that the three-byte field respects byte order and is not simply truncated. The leading header word also differs between the two runs, "0a000000" versus "0000000a", so both endiannesses get pinned down. I will assert only on the prefix with `StartsWith` and leave the trailing name table out of the comparison.